The drag-and-drop interaction module crashes with null reference errors when it is used without its visual guides. Some objects never get a drop guide or a tap-interaction guide, and then starting a drag, ending one, or disabling markers throws. Checking whether another module belongs to the same object also throws when that module is not nested two levels under a slot container. The module should work without guides, just without showing them, and that check should report "not the same object" rather than crash.

The module already guards m_TabInteractionGuide in a couple of places before calling Deactivate, but m_DropGuide is used with no check. The calls are in the end-of-interaction path, at drag start where both guides' game objects are toggled with SetActiveRecursively, and right after OnDragMove. DisableMarker destroys both guides' game objects with no check at all. So whenever a guide was never assigned, and probably that happens on purpose for some objects, the first drag or marker cleanup throws. IsInSameObject walks modul.transform.parent.parent and calls GetComponent<SlotContainer>, then iterates container.Slots. That fails if the module has no parent or grandparent, or if the grandparent has no SlotContainer.

I'm treating a missing guide as a valid setup and not as a configuration error, so I'll put a null check around every use of either guide. I won't create default guides or raise an error early, because the code already treats m_TabInteractionGuide as optional and the drop guide should follow the same rule. The drag logic itself, setting m_StartPos, m_IsDragging and calling OnDragMove, has to keep running whether or not guides exist.

In IsInSameObject I'll resolve the grandparent only when a parent exists, fetch the container only when there is a grandparent, and return false if no container is found. A module that isn't in the expected hierarchy cannot share a slot container, so false is the honest answer. Tests should cover a drag start and end with neither guide assigned, with only one of them assigned, DisableMarker with no guides, and IsInSameObject for a root-level module and for a grandparent that has no SlotContainer.